The text-input field dialog's `InitComponent` and `OnOK` are hard to read and maintain. Their local variables carry meaningless names such as `num`, `str2`, `str3`, `edit2`, `check2`, `num5`, `text4`, `flag` and `flag2`. A reader cannot tell which setting item a variable holds without tracing it back to the `Find` call or the `Set` item number. Each local should be renamed to say what it holds: the field type, the default value, the maximum length, the bookmark name and the enabled and calc-on-exit flags. The dialog's behaviour, stored values and messages must not change.

Both methods read as a series of steps, each tied to one control and one setting item. `InitComponent` maps item 0x212 to a combo index, loads 0x213 into the default value edit, loads 0x214 into the max-length spin, and loads 0x200, 0x203 and 0x204 into the bookmark edit and the two check boxes. `OnOK` does the reverse and also shows the `IDS_AlertMaxLength` message when the default text is too long. The logic is fine. The names hide it. `num` is the maximum length, `str2` is the type name and `flag2` is the calc-on-exit state, and that only becomes clear after matching each one to its item number.

I'll give each local the name of the thing it holds. The type string becomes `typeName` in both methods, because the same concept is read in one place and written in the other. `num` and `num2`/`num3` become `maxLength`. `text` becomes `defaultValue`, and `text2` becomes `defaultText`. `num5` becomes `shownLength`, since it is the number that appears in the message, capped at `MAX_LENGTH`. The bookmark edit and its text become `bookmarkEdit` and `bookmarkName`. The two flags and the second check box become `enabled`, `calcOnExit` and `calcOnExitCheck`, and `nullable2` becomes `isChecked`. I'm not restructuring anything, such as pulling the type mapping into a table, because any behaviour change in a pure naming cleanup is harder to review.

Reusing names is where the compiler could object, so I have to check scopes carefully. In `OnOK`, `maxLength` is declared twice, once inside `if (spin != null)` and once inside `if ((edit != null) && (spin != null))`. These are sibling blocks with no outer `maxLength`, so that is legal. The same holds for `msgTxt`: `text4` is renamed to `msgTxt` in the second alert block, which is a sibling of the first. It also holds for `isChecked`, which ends up declared in both check-box blocks. `typeName` and `enabled` sit at method level in `OnOK`, so no nested block anywhere in that method may declare either name. That includes the part between the combo switch and the spin handling, which I still need to look over. In `InitComponent`, `maxLength` and `defaultValue` are method-level, and `typeName` and `enabled` live inside their own if-blocks. That should be fine, but I'll confirm it by building.

The semantics must stay exactly as they are. A max length below 1 still shows the limitless state text. A max length of 0 or less is still never written to 0x214. The alert still reports the text's own length, capped at `MAX_LENGTH`, when a limit is set, and `MAX_LENGTH` itself when there is no limit. An indeterminate check box still leaves 0x203 or 0x204 untouched. The bookmark name is still written even when empty. The calc-on-exit box is still collapsed after loading. The existing comments describe these rules and stay accurate under the new names.

No other file needs to change, because every renamed identifier is a local. No fields, constants or signatures are touched.

A test should pin down that the dialog behaves the same before and after the renames. Each stored type string should select the right combo index and write back the same string. The default value and bookmark name should round-trip. A limit of 10 with a 15-character default should still produce the message with 15. With no limit, an over-long default should still show `MAX_LENGTH`. Null check states should leave 0x203 and 0x204 unchanged.